Saved parameter collection files put each dictionary's Item element directly under the ParameterCollection root. The files should instead hold the Item elements inside a ParameterDictionaries wrapper element under the root, so the saved XML has the structure the rest of the format expects.

Right now Save builds an XDocument with a UTF-8 declaration and a ParameterCollection root. It projects every entry of _parameterCollection through ToXElement("Item") and places the results straight under that root, in list order. The need is one more level of nesting: the Item elements should sit inside a ParameterDictionaries element. I only have to wrap the existing projection in that new element. The declaration, the list order and the call to xmlDoc.Save(stream) stay as they are, and I will update the comment to describe the new shape.

The loader probably has to agree with this. I need to check whether Load, or whatever reads this file, looks for Item elements directly under the root. If it does, it has to change too, or it needs to accept both shapes so that files saved earlier still load. An empty collection should still write an empty ParameterDictionaries element. A test should save a collection with several dictionaries and assert the root, the wrapper and the Item children in order. It should also load the result back.